Each WCF test class in the Locksmith test project declares its own client contract for the "Locksmith" service. Examples are the certificate tests' contract with only GetCerts, the discovery tests' CreateTask/GetTask copy, and the task tests' larger one. The same operations, and their FaultContract lists, are repeated across these declarations, and some tests borrow another class's nested contract. When a service operation changes, every copy has to be updated by hand. The tests should share one client contract for the service, so fault declarations stay consistent and Mono's client can keep reading declared faults.

In the certificate tests, a nested ICertClient interface is marked as the "Locksmith" service contract in the tempuri namespace. It declares GetCerts with three FaultContract attributes. RunCertificateTask opens a channel with it, and so does the certificate-listing test that compares the WCF result with CertificateManager. The policy-enrolment test does not use ICertClient. It opens a channel on TaskTests.ITaskClient, which couples this class to a contract nested inside another test class. Discovery and task tests keep their own near-identical copies of CreateTask and GetTask.

The root problem is duplication. The fault lists matter because Mono's client cannot read a fault the operation does not declare. So each copy has to mirror the real operation's attributes exactly, and with several copies they drift. I am making one shared ILocksmithClient in its own file. It carries every operation the WCF tests call, each with the real operation's FaultContract set. The alternative the code hints at is to keep pointing at TaskTests.ITaskClient from other classes, and that makes an arbitrary test class the owner of the service contract. A standalone interface with the same Name and Namespace binds to the same endpoint without that coupling.

Here the change is small. ICertClient goes away, and so does the System.ServiceModel using, since nothing else in the file needs it. RunCertificateTask, the enrolment test and the GetCerts comparison all take TestHost.Channel<ILocksmithClient>("Locksmith"). The variable in the enrolment test changes type to ILocksmithClient. Its later calls probably still compile as long as the shared interface carries every operation that ITaskClient declared. I need to confirm that TaskTests still exposes AddToDeviceFile as a static helper, because this class still calls it. The discovery and task classes switch to the shared contract as well.

Nothing here should change behaviour. The existing tests are the check: the WCF GetCerts list must still match CertificateManager's, and the enrolment run must still go through the channel. If a fault type is missing from the shared declarations, Mono would surface an unreadable fault, so those lists need to be compared against the service.